In this report, the total duration in the all-group header and in the all-group sum footer prints as a raw count instead of in the same readable form the detail rows use. Both totals should be formatted consistently so the report stays legible.

These sections currently have no format handlers, so the text boxes mTextBoxAlleZeitDauer in GruppenKopfAlle and mTextBoxAlleSummenZeitDauer in GruppenFussAlleSummen show the bound value unchanged. The other reports follow a common pattern: in a section's format event they pass the section name, the text box name and the value as Int64 to mDecorator.SetzeControlText, which presumably renders it as a duration. I do the same here with one handler per section, named like the existing BerichtEreignis_..._Format methods. A generic helper that filters by DataField suffix, as another report does, is not worth it for two fixed boxes.

I still need to check that the handlers are wired to the sections' Format events, since that wiring is probably set up elsewhere. Convert.ToInt64 fails on DBNull.Value, so I need to know whether an empty group can occur. A test should render a known total and check the formatted text in both sections.